The check-in test class mixes two concerns: XML round-trip tests of check-ins and a test of the check-in stream filter by region group. Several other test classes carry similar stray behaviour tests. The check-in class should keep only its round-trip tests, with no leftover imports, so each test class stays focused on one concern.

Right now the class has a test named StreamFilterKeepsCheckInsOfTheAskedRegionGroupOnly. It builds a filter from SafeZoneCheckInStreamParameters with the region group "g1" and asserts that a check-in tagged "g1" passes and one tagged "g2" does not. The other tests in the class parse a check-in back and check fields such as IsAuto, UserNote and LocalId. Those are serialization checks. The filter test exercises stream parameters, which is a different concern. The same kind of trimming is happening in the alert, sign-in history, threading, validation, messaging and detector test classes, and the shared test helpers are being gathered into one support file. So this is a cleanup of the suite as a whole, not a fix to this one class.

I'm taking the filter test out and leaving the round-trip tests exactly as they are. Only that test uses XTags.Build.CheckInRegionGroupTags and the XSafeZoneCheckIn type directly, so it is probably the only user of the Tags.Protocol and CheckIns.Domain imports. I still need to confirm that nothing else in the class depends on them before I drop both, or the build breaks. I also still need to check whether filtering by region group is covered anywhere else. If it isn't, that is a deliberate loss of coverage I should note. The remaining tests should still pass with no change to what they assert.